The PDF mappers for Nómina 1.2, Pagos and Retenciones catch every mapping exception and log it with the TipoLog.Error level, then return whatever object was partly filled. These failures do not stop the printed version from being built, yet they are reported at the same level as real faults, which clutters the error logs. Every such catch block across the mappers should log at the LOG_INFO level, with the same message text. Using directives that the mappers no longer need should also be dropped, so the files reference only namespaces they use.

Each mapping method in this Nómina 1.2 mapper, in the CompensacionSaldosFavor family, wraps its property copying in a try/catch. On any exception it calls LoggerService.LogError with a Spanish message, such as "Error en mapear CompensacionSaldosFavorModel | " plus ex.Message, passes Common.src.Enum.TipoLog.Error, and then returns clase anyway. The same pattern appears in the Pagos mappers (Totales, RetencionesDR, PagoImpuestoRetenido) and in the Retenciones mappers (Periodo, Premios, Intereses and the others).

Since the caller always gets an object back, these failures are tolerated by design, so tagging them with the Error level overstates them. I am choosing to change only the TipoLog argument to LOG_INFO in every catch. I am not switching to a different LoggerService method, because the level is already a parameter and the call sites stay uniform. I am also leaving the message text alone, so existing log searches on "Error en mapear …" still match even though the wording now sits under an informational level. I still need to check how LoggerService.LogError routes by TipoLog, to be sure LOG_INFO entries are kept and written where operators expect them and are not filtered out.

I am also removing the using for Common.src.Model.Otrospagos.Nomina.V12 here, and similar ones in the Pagos mappers (Common.src.Model.Generales, Common.src.Model.Retenciones). These are probably unused by now. I will confirm that nothing in each file resolves a type through those namespaces before dropping them, because otherwise the build breaks.

The sweep has to cover every mapper under VersionImpresaPDF.src.Mappers, not only the ones I touch first. A grep for TipoLog.Error there should return nothing when I am done, unless a catch genuinely signals a fatal path, which I would look at separately. For tests, I would feed a mapper malformed input that throws inside the try. The test should check that the method still returns a non-null object and that the logged entry carries LOG_INFO with the unchanged message prefix.